Looking up an object by name with NamedObjects can return a prefab asset instead of the live scene object with that name. This happens because the search includes inactive objects. Calls such as NamedInput.SetEnabled("Other2", false) can then change the prefab and leave the object in the scene untouched. Lookups should only ever return objects that are in a scene.

The lookup walks Resources.FindObjectsOfTypeAll(typeof(GameObject)) so that inactive objects are found. That call also returns assets loaded in memory, and prefabs are among them. The loop only checks that the name matches the first path part and, for paths starting with "/", that the object has no parent. A prefab root passes both checks. If it comes before the scene object in the enumeration, the lookup resolves to the prefab, and callers like NamedInput change the asset.

The fix is to skip any GameObject whose scene is not valid, checked with g.scene.IsValid(). A prefab asset has no valid scene, while active and inactive scene objects both do. I prefer this to switching to GameObject.Find, which would stop finding inactive objects. I also prefer it to checking hideFlags, which do not reliably mark prefabs. The child lookup through transform.Find needs no change, because children share their root's scene. The class summary should say that prefab assets are excluded. A test should create a prefab and a scene object both named "Other2", disable the name through NamedInput, and assert that only the scene object changes.